Two problems show up with CBI variables in the logic tree view. First, when a variable's value changes, the LogicTreeNode instances that show it are never told, so their labels keep showing the old state. Second, the expression text with each parameter's current value goes wrong once an expression has more than ten parameters, because one parameter's value text can land in another's slot. Both should display correctly, since operators rely on these views to diagnose interlocking logic.

Right now the Value setter stores the new value and sets IsChanged only when the value actually differs, and it raises no PropertyChanged. So anything bound to Value, including the LogicTreeNode instances that rename themselves from it, never refreshes. The fix is to call NotifyOfPropertyChange(() => Value) inside the existing change check, right after setting IsChanged. Keeping it inside that check means writing the same value again still triggers nothing, which fits the existing comment about not causing redraws. I should probably check that the notification is not raised on a thread that the subscribers cannot handle.

The expression builder works in two passes. It sorts ParamVars by Id length, longest first, and replaces each Id with "#n", where n is the index in the sorted list. It then replaces each "#n" with "Id(0/1)". The first pass avoids matching Ids inside text already inserted. The second pass breaks once there are more than ten parameters: "#1" matches the front of "#10", so index 1's text gets written into slot 10's placeholder. Closing the placeholder as "#n#" makes each one distinct. I prefer that to reordering the second pass by descending index, which would also work but is fragile and says nothing about why. A "#" inside an Id could still cause trouble, but that was true before as well.

A test should build an expression with at least eleven parameters and check that each one shows its own value. A second test should confirm that setting Value fires PropertyChanged once on a real change and not at all when the value is unchanged.